The test classes' summary comments point to "jobs" by number (Job 11 for hot water, Job 12 for floor heating, and others elsewhere). Those numbers mean nothing to someone reading the tests on their own. The summaries should name the area each class covers instead, so that the docs make sense without an outside job list.

The summary of the hot-water test class opens with "Job 11, hot water". A later summary opens with "Job 12: a water-and-floor-heating system". The numbers refer to some outside numbering that the tests do not explain. The other test classes have the same habit: piping is job 9, units are jobs 7 and 8, rooms and editing are 5 and 14, projects are 3 and 4, systems and the selection check are 10. I'm dropping the numbers across all of them together so the summaries stay consistent.

The fix is small. I lead with a plain topic word ("Hot water", "Floor heating") and keep the rest of each sentence as it is. I considered rewording the descriptions more broadly and decided against it. They already say what is driven through FrmMainDriver and what values are expected, such as the 3.5 kW floor heating. Only documentation changes, so no test behaviour moves and nothing new needs pinning. The build should still compile cleanly, since the changes are only XML comments.